When a solver process finishes very quickly on Linux, the process monitor can throw while reading the process's total processor time, after the process has already exited and been reaped. A full run then fails instead of reporting its result. Monitoring should tolerate this and still return the process properties.

ProcessMonitor already wraps the read of PeakWorkingSet64 in a try/catch, because that value becomes unavailable once the process is gone. TotalProcessorTime is read twice without any guard: once right after that block, before the WaitForExitAsync loop, and once at the end, after process.Refresh(). On Linux, a short-lived process such as a tiny beam model can exit and be reaped before either read. The property then throws InvalidOperationException, and the whole monitoring call fails even though the run itself succeeded.

I'll guard both reads. I'll catch only InvalidOperationException rather than using the blanket catch that the working-set read uses, so that unrelated failures still surface. If the read fails, total_processor_time keeps whatever value it already had, and the status, total_process_time and returned properties still get set. A test should run a small model end to end through Program.Main, for example a two-member beam on two supports. It should assert exit code 0, the "ended OK" log line and non-zero mid-span deformation.